Comments in the questionnaire code begin with a "✅" checkmark emoji, as do comments in the cue manager scripts. The marks add nothing, clutter the code and read as inconsistent with the rest of the project's comments. Strip the emoji so the comments are plain text, with their wording and behaviour left as they are.

In QuestionManager, the comments in Start and SubmitResponses start with "✅". Examples are the one that hooks up submitButton, the one that finds the selected toggle in the toggleGroup, the one that reads the TextMeshProUGUI, the JSON conversion and the save path. The sibling cue managers, SphereCueManager and ParticleCueManager, use the same markers, and the Sphere one also wraps some of them in bold-style asterisks. I am cleaning all three together so the style stays consistent.

This is comment-only work. I drop the emoji and keep the text as is, except where a comment is wrong. In SphereCueManager, the comment above AddOverlay says the overlay is stored in a dictionary, but that call appends it to the renderer's materials. I correct that one rather than carry it forward. I leave the emoji inside Debug.Log strings alone, because those are runtime output and not comments. Nothing changes at runtime, so there is no behaviour to test. It is enough to confirm that the scripts still compile.